In the business validator rule classes, the local variable that holds the XPath evaluator from `taxPathFactory.NewXpath()` has a different name in different places. This file calls it `taxpath`, one sibling calls it `taxpathfactoryXpath`, and others use `xpath` or `path`. Elsewhere there are opaque locals such as `cad`, `datOwy` and `deliveryDocumentType`, the last for a value that is really the delivery document mode. The inconsistency makes the rules harder to read and compare side by side. The goal is one consistent, descriptive name for the evaluator in this file and its siblings, with no change in validation behaviour.

Every rule method in this file follows the same pattern. It reads `Context.Message` and sometimes `Context.MessageType`, gets an evaluator from `taxPathFactory.NewXpath()`, and stores it in a local called `taxpath`. It then uses that local to read `CommonPaths.DateOfPreparation`, fetch node lists and boolean presence checks, and pass the evaluator into item-check helpers such as `Rule_BC17_ItemsCheck`, `Rule_C002_ItemsCheck`, `Rule_C002_TradersCheck` and `Rule_C048_ItemsCheck`. The name `taxpath` suggests a tax-specific path string. In fact the object is a generic XPath evaluator, which is misleading next to the real path strings such as `path`, `_path` and `documentModePath` that sit beside it.

The problem is naming only. Across the validator classes the same concept goes by several names, so anyone moving between rule files has to re-learn which identifier is the evaluator. I want one name everywhere, and `xPath` fits best: it reads as "the XPath object" and matches the `XPath` type. I considered `xpath`, since one sibling already uses it. I'm settling on `xPath` in this file and in the PL818 rules that currently use `taxpathfactoryXpath`. Another sibling keeps `xpath` for now and only has its message local `cad` renamed to `message`. The DeliveryDocumentMode rules store the evaluator as `path`, which I'm leaving alone this time. There I only rename `datOwy` to `exciseDutyRate` and `deliveryDocumentType` to `deliveryDocumentMode`, so the locals match the paths they read.

The main risk in a rename like this is shadowing or collision. In this file each method declares its own local, so scopes are independent. I need to check that no method already has a local or parameter called `xPath`. The methods use `path`, `_path`, `tradersPath` and `documentModePath`, which differ from `xPath` in more than case, so there is no clash. The nested case blocks in `Rule_C002` use braces and declare `path` separately; the evaluator is declared once at method level, so renaming it there covers every case branch. Each use inside those blocks also has to change, or the build breaks.

The helper methods that receive the evaluator take it as a parameter. Their parameter names are internal to them and need no change for this to compile. It would be worth a look at whether their parameter is also `taxpath`, for full consistency. The field `taxPathFactory` keeps its name, because it names the factory, not the evaluator.

No behaviour changes. Every `Evaluate` call keeps the same path constant, context node and `XPathConstants` return type. The date parsing with `SimpleDateFormat("yyyy-MM-dd")` is untouched. The branches, the `continue` after `MessageWrapper.AddResult(e)`, and the early returns stay as they are. I must not fix anything in passing. For example, `Rule_C017` calls `GetTextContent()` on a possibly null node, and I'll leave that for a separate, deliberate change.

For verification, a clean compile proves every reference was updated. The existing rule tests for BC17, BC35, BC36, BC43, BC46, BC67, C002, C017 and C048 should pass unchanged. If any test is missing, a test that feeds a known message through each rule and compares the collected results would confirm the output is identical.